The combo colour change action still uses the old per-object callback and the old combo refresh path, which the rest of the edit actions are dropping. It should work against the current editor API so it builds and keeps refreshing combos after every swap.

Right now the action stores state by calling this.fkx with a HitObjectHandler wrapping jea. After each swap it refreshes combos through fenvivik.Audio.ActiveManager.ozq.jpp(false). The sibling actions are moving to a single Mutate entry point and to ActiveManager.ComposeStore. If this class keeps the old calls, it probably stops compiling once those members go. It also needs the jea handler itself, which appends each object's StackIndex to storedStackIndices. The names fkx, ozq and jea are unclear, and I keep jea as it is so that nothing else that refers to it breaks.

I use Mutate rather than a per-class helper so that every action stores its state the same way. The combo refresh becomes ComposeStore.UpdateCombos(false) and still runs after every swap, as the existing comment requires. A test should check that storing records one entry per changed object, in order. It should also check that combos are recomputed after each swap.